When test-plan combinations are generated for each column, child and grandchild, the resulting child combinations do not record which column, child and grandchild they stand for. Every combination comes out with the selection state of its parent column combination, so different combinations look the same and the specific choice is lost. Selecting a child or grandchild also changes the shared source tree that later combinations are built from. Each generated combination should carry exactly its own column, child and grandchild as selected, with siblings cleared, and the source tree should be left untouched.

Inside the nested loop, childCombination gets its own selector tree, and childSelector is reached through that copy. The current code finds the matching column in childSelector.ColumnViewSelector_Collection and sets its Is_Selected flag. For the child and grandchild, though, it clears and sets flags in itemd.Child_Collection and itemd_child.Child_Collection, which belong to the tree being iterated, not to the copy. It then serializes columnCombination.SelectorModel_Collection, deserializes it into childCombination.SelectorModel_Collection and calls ExtractAndProcessSelectors. That replacement throws away the flag set on childSelector. The child and grandchild flags that survive are whatever was last written into the tree being iterated, and only if columnCombination's collection shares that tree, which still needs a look.

There are two faults. Flags are written into the wrong tree, and the wrong collection is serialized at the end. I will fix both. I walk down from selectedColumn to its Child_Collection to find selectedChild by itemd_child.Caption, clearing siblings first, and then from selectedChild to its Child_Collection to find the grandchild by itemd_child_child.Caption. All writes then stay inside childCombination's copy. At the end I serialize childCombination.SelectorModel_Collection itself. I keep the serialize and deserialize round trip instead of just assigning the collection, because it gives the combination a fresh object graph with the flags set above. That way later iterations that reuse or clone neighbouring structures cannot reach back into it.

Captions are matched with FirstOrDefault, and the result is dereferenced straight away. If the copy ever lacks a caption present in itemd's tree, this throws a null reference, as it already could for selectedColumn. I am not changing that behaviour here. The matching relies on captions being unique among siblings, and that also stays as it is. No other code changes. ExtractAndProcessSelectors still runs on the deserialized collection, and the combination is still added to collection.

A test should generate combinations for a column with at least two children, each having at least two grandchildren. It should assert two things for every produced combination: only the intended column, child and grandchild are selected at their levels, and no two combinations share the same selection triple. It should also check that the source tree behind itemd keeps its original Is_Selected flags after generation.